The virtual eyepiece window opens but shows no real sky: when the mount is pointed somewhere, the eyepiece does not show the stars that are actually there. Users want it to show the catalogue stars around the mount's current J2000 position, so they can check what the telescope should be seeing and compare it with the virtual camera, which uses the same UCAC4 catalogue.

Right now the periodic status handler only refreshes the axis position form. The virtual eyepiece form gets shown and has its orientation set, but nothing ever fills its StarField, so it stays empty no matter where the mount points. I'll add a block to the status update. When the eyepiece form is visible and ValleRa.UCAC4.VerifyCatalog() succeeds, it sets StarField.Center to the status's TeleRa2000/TeleDec2000 and queries the catalogue with MakeUC4Catalog. The query radius is half the eyepiece diagonal times ArcsecPerPixel, divided by 206264.8 to convert to radians, so the corners are covered. The result buffer holds 20000 stars, and I pass Length-1 as the limit. The code then clears and rebuilds the star list, converting milliarcseconds to radians and the magnitude from thousandths. Doing this only while the form is visible keeps the catalogue query out of every status tick otherwise.

The form-opening code also has to set UCAC4Dir when it is empty, reusing PlateSolveCatalog.AutoDetectUcac4CatalogPath so the eyepiece and the virtual camera read the same catalogue. A test should slew to the Pleiades, open the eyepiece, render it to a bitmap, and assert a white pixel at Alcyone's offset. That offset is 28 pixels left and 7 up at 2.5 arcseconds per pixel.